The dialog button setup passes integer literals to BaseGlobals.MultiAdjust with a needless (int) cast, as in (int)75 for the OK and Cancel widths. The same noise shows up in other dialogs and in some layout arithmetic. It clutters the code and suggests a conversion that never happens. The casts should go, and button sizing and behaviour must stay exactly as they are.

In this dialog's constructor, _okBtn and _cancelBtn get their MaxWidth from BaseGlobals.MultiAdjust((int)75, PROG_WIDTH_ADJUST, PROG_HEIGHT_ADJUST). The literal 75 is already an int in C#, so the cast only adds noise. Dropping it should still pick the same MultiAdjust overload. That overload probably takes an int and two adjust values, and I'll check it isn't ambiguous against any float or Point overloads. If the call binds the same way, the widths come out identical.

I'm applying the same cleanup to the other dialogs that size their buttons this way, with 75, 70 and 180. I'm also doing the lane setup arithmetic that casts MAX_FAR_RANGE_BIN and ICON_SIZE, which only works if those constants really are ints, so that needs checking. In ICON_SIZE / 2 the cast applied before the division, so removing it leaves the same integer division. The (int) on ZoomFactor in LorvoRa stays, because it does a real conversion. Only the (int)1 goes. The build should raise no overload errors, and button widths should match what they are now at each zoom level.